The drawing server's undoable change classes are full of explicit upcasts that do nothing. Calls to `size()` are preceded by casts to `Container`. Iterator calls go through `java.util.Enumeration`, even on a `ForwardIterator`. The busy-body context is fetched through a cast of the drawing session to `EngineeringSession`. These casts make the dimension-style, layer and section-view update logic harder to read and review. They also hide which type actually provides each method. I want the casts removed so the code reads naturally, with behaviour left exactly as it is. That includes undo/redo of style and layer changes and the propagation of section-view changes to dependent views.

The code here applies and unapplies dimension-style and entity-layer changes. It creates section views, and it updates section views and every view that depends on them. Almost every container or iterator call goes through an explicit upcast. The layer guards read `((Container)newEntityLayers).size() > 0`, and the same shape appears for `oldEntityLayers` and for `item.newEntityLayers` in the `restore()` override. The dependent-view walks take `((Container)sectionView.getAllRecursiveDependentViews()).start()` and then loop with `((java.util.Enumeration)iterator).hasMoreElements()` and `nextElement()`. The busy context is read as `((com.renvonix.engineering.server.EngineeringSession)drawingSession).getBusyBodyContext()`.

None of these casts convert anything or select a different overload. The target type is already reachable from the declared type, so the method each call resolves to is the same either way. The casts only add noise and suggest a narrowing that isn't happening. The same cleanup is going on in sibling files: `DrawingView`, the removal and table-cell code, and the `DrawingSession` helpers. This class should match them.

The alternative would be helper wrappers, or local variables typed as `Container`. I'd rather drop the casts and call the methods directly on the declared types. That relies on the compiler's ordinary member lookup. If any cast were actually needed, for example to pick an explicit interface implementation or to get past an ambiguous `nextElement`, the build would fail. The compiler is the check here, not a judgement by eye.

A few details need care. The null checks on the layer lists have to stay first in the `&&`, so `size()` is never called on null. A null or empty list still leaves the session's layers unchanged. The loops over dependent views still receive `object` from `nextElement()` and still test `is DrawingView`, skipping anything else. Only the receiver of the iterator calls changes; the filtering does not. For `getBusyBodyContext()`, the call must resolve to the same member the `EngineeringSession` cast chose. I need to confirm that no `DrawingSession` declares a member of that name that hides the base one with `new`. If one did, dropping the cast would change which method runs, and I would keep the cast there.

The same pattern probably remains in other files of the package. The sibling cleanups handle some of them, and anything left can be swept separately. In this file I'll convert every instance I find so none are left half done.

Existing tests should pin behaviour. Style and layer changes should apply and fully revert through implementNew, the undo path and `restore()`. An empty layer list should leave layers untouched. Updating a section view should mark every recursively dependent `DrawingView` modified and skip non-view entries. Adding a section view should still pass the session's busy context through to `implementAddView`.